Grids can be exported to spreadsheets but not to PDF or XPS documents. A document exporter is wanted that renders each grid as a report table, sized from the grid's field widths. To do that, it must read a field's owning grid and effective width.

The field class exposes Width and a protected Grid property that returns ControlMain. The new document exporter and its report renderer live outside the field's class hierarchy. They need the owning grid in order to resolve styles and run state, and they need a width to give each report column. With Grid protected, only subclasses can reach it, so I am making it public rather than adding a parallel accessor that does the same thing.

For widths I am adding an internal WidthResolved. For now it just returns Width, but its summary describes the intent: the field's own width, otherwise its cells' content width. Keeping it internal means the renderer gets one seam to call, and resolution can grow later without touching public API. An empty Unit is possible, and the new style-writer AddStyle already skips empty values. A test should check that the exported column widths follow the fields' set widths, and that fields with no width set still export.